A treasure chest can be given reward contents that include null entries, for example an empty predetermined card slot. When that happens, opening the chest breaks. The count of cards left to reveal includes cards that don't exist, the close animation stumbles on missing entries, and a chest with no real cards never offers a way to close. Null entries should simply be skipped so the chest can always be finished and closed.

The list returned by cardsMenu.PrepareCards(treasureContents) can contain nulls, and the predetermined-card logging in the other file already has to allow for that. Today unrevealedCardsCount is set to cards.Count. Reveals are counted down through CardRevealed, but a null entry presumably never gets a TreasureCard or a reveal listener. That means the count can never reach zero, and the close button probably never appears. I'll count only the non-null cards for unrevealedCardsCount. I'll keep treasureCards sized to cards.Count, because the comment says the same index has to name the same card in both arrays. If I compacted the array instead, that index mapping would break.

This leaves null slots in treasureCards. The hide loop calls treasureCards[index].HideCard, so it needs to skip null entries. I'll skip them before the per-card wait, so that empty slots add no delay. The all-null or empty case also needs handling. When unrevealedCardsCount is zero or less right after the listeners are wired, I call CardRevealed once so the close button shows immediately. I still need to check that CardRevealed tolerates being called that way, and whether other code iterates treasureCards. Tests should cover a mix of null and real cards, where the reveals complete and hiding works, and an all-null chest, where the close button shows right away.